Importing a settings archive fails when the target folder already holds a folder that the archive also lists as a folder entry, for example a "Logs" folder left from an earlier import. The files inside that folder are not restored. Re-importing into an existing folder should succeed and extract every file, because re-importing is a normal workflow.

In the extraction loop, an entry counts as a folder only when its name ends with the directory separator and the destination does not already exist. If the folder already exists, the entry falls through to the code that treats it as a file. That probably tries to write a file at a path that is a directory, and the whole extraction returns false. The folder test should rest only on the trailing separator, so an existing directory is handled like a new one. Creating a directory that already exists should be harmless, but I still need to check what the folder branch does afterwards. Separately, the destination path is built from targetFolder, while the prefix check compares it against baseFolder. I will build it from baseFolder so both sides use the same form of the root.

The test should create a zip with a "Logs" folder entry and a "Logs/a.json" file, both using Path.DirectorySeparatorChar. It should pre-create target/Logs, then assert that ExtractZipFile returns true and that a.json exists.